Several methods in gamelogic start by copying `this` into a local named gamelogic2 and then call the class's own methods through that alias. These methods include getdoorposition, usedoor, FixedUpdate and loadnewroom. The alias adds nothing, and the odd name makes a reader wonder whether the call goes to a different instance. That uncertainty matters most in FixedUpdate, which controls the reset, room changes and transitions. I want these methods to read as plain calls on the current object with exactly the same behaviour. The same kind of tidy-up is being done in neighbouring scripts.

In the methods getdoorposition, usedoor, FixedUpdate and loadnewroom, the first statement declares `gamelogic gamelogic2 = this;`. Every later use of gamelogic2 is only a call to another member of the same class. Those members are setroomposition, getprogroom, resetgame, hidenetworkgui, shownetworkgui, getdoorposition, transitionto and loadnewroom. The local is never reassigned and never passed anywhere, so it is exactly `this` under a second name.

This is not a runtime fault. It is a readability problem. Someone reading FixedUpdate sees `gamelogic2.resetgame()` next to bare field accesses like `gamecomplete = false` and has to scroll up to confirm the two refer to the same object. In usedoor the alias is used only once, for getprogroom, among many direct field writes such as `changeroom`, `changedoor` and `progressionplace`, which makes the mix even more jarring.

My plan is to drop each alias declaration and call the methods unqualified. I could instead write `this.resetgame()`, which is the style the p2_gamelogic cleanup uses. However, the rest of this class already touches its fields without `this.`, for example musiccontrol, transitioncamera and lightcontrol. Unqualified calls match the surrounding code better. Both forms compile to the same instance call, so the choice is purely about style. I will also keep the existing explanatory comments in place, such as the scene-index note before Application.LoadLevel.

I need to check a few edge cases. gamelogic2 is declared at the top of each method, never inside a nested block. It is also never captured by a lambda or coroutine, so removing it cannot change when `this` is read. None of the called names is shadowed by a local or parameter in these methods. The parameters are t1 and t2, and no local named resetgame, loadnewroom or similar exists, so the unqualified calls resolve to the same members. The `checked(...)` arithmetic, the `RuntimeServices` dynamic calls and the `Application.LoadLevel(checked(changeroom + 1))` indexing stay exactly as they are. loadnewroom still calls getdoorposition with currentroom and changedoor before loading, and it still sets changeroom to -1 afterwards.

Beyond the methods listed, this class probably has other methods with the same pattern, and I should search the file for any remaining `gamelogic2` declarations. The matching cleanups in playsounds and p2_gamelogic are separate. In p2_gamelogic the removed `@object` lookup of HierachySwitcher deserves a quick look to confirm nothing depended on the GameObject.Find side effect. That is outside this file, though.

There is no new behaviour to test. The useful checks are regression checks that pin the existing flow. Holding R, or joystick buttons 4 through 7 together, for the required time still sends "hardreset,0" and resets the game. Finishing the game still resets once the completion wait ends. F5 and F10 still hide and show the network GUI. A door change with no lightcontrol still positions the player via getdoorposition and loads scene changeroom + 1. With a lightcontrol present, the change still waits until its light range is at or below 0 before calling transitionto. In usedoor's progression branch with progressionplace above 0, the next room still comes from getprogroom and progressionplace still increments.